The flight report end-to-end test in the employee app's running-program tests drives the view models directly. It executes the refresh, detail, sector-selected, selected-answer, on-change and send commands, and it sets IsSelected on answers by hand. Because of that, the test can pass even when the page's list, stands, answer buttons or send button are not wired up, or never become visible or enabled. The test should instead do what a user does on the real Xamarin pages: pull to refresh, tap the flight row, tap the stand and the answers, and press the send button. Then the bindings are checked along with the back end round trip.

Today the test opens the Flight procedure and waits for a FlightReportListViewModel. It then looks for flight 1236 in reports.Reports and, while the list is neither busy nor refreshing, runs RefreshReportsCommand. Once it finds the flight it runs ReportDetailCommand. On the detail, the Answer helper sets SectorAnswer.Value, runs SectorSelectedCommand, sets IsSelected on each question's possible answers and runs SelectedAnswerCommand. SendFromDetailAsync runs OnChangeCommand and then SendReportCommand. None of this goes through a view, so a broken binding, a hidden button or a disabled control would go unnoticed. The SBTO report test has just been moved over to tapping pressables on the page, and its Tap helper is being made internal so this test can reuse it.

For the list, I take the single ListView on the page that is on top of the navigation stack. I search its ItemsSource, cast to NotifyFlightReport, for flight 1236, so I only accept what the view actually shows. If the flight is missing and the view model is idle, I call list.SendRefreshing on the main thread, which is the same pull-to-refresh the user performs. I keep the IsBusy and IsRefreshing guard so the test does not pile up refreshes. To open the detail I call NotifyRowTapped with the flight's index in ItemsSource. That is the row-tap path, and it exercises the ItemTapped binding rather than the command.

On the detail I capture the page once it reports not busy and has a DepartureFacility. The new AnswerAsync takes the first stand. It taps the stand only when the stand is not already selected, because the second pass over the arrival facility runs on a detail that was reloaded from the back end and may already have the stand picked. Tapping it again could toggle the stand off or reset the facility's sections. After that I wait until CurrentSections is filled in, since the sections probably load only after the stand is selected, and I tap each picked answer.

TapAsync waits for a View on the page whose BindingContext is the item, which implements IPressable and is enabled. It then taps that view on the main thread with SimulatorReportsJobTests.Tap. Waiting matters here because the controls appear or become enabled asynchronously. Matching on the bound item avoids relying on labels or on layout positions.

To send, I find the MaterialButton whose parent is a Frame, the button in the frame below the sections. I wait until that frame is visible, because the send button only shows once there are changes. The visibility wait also confirms that the change-tracking binding works, which replaces calling OnChangeCommand by hand. I click the button through the renderer's native Control.PerformClick, so the click goes through the Android button itself. Calling SendClicked would bypass the native control. The confirmation dialog is still handled the same way, through ButtonRightCommand.

The assertions stay the same: the saved DepartureFacility and ArrivalFacility answers must match what the detail shows, first after the first answers, and then after the arrival's last answer is re-sent. Because the input now comes from real taps, a failing assertion or a timeout in Until points to the page wiring rather than to the view model alone. I need the Pressables using so IPressable resolves.